The attacker and defender faction markers on the battle HUD's score panel are created at the placeholders' positions. Unlike faction symbols elsewhere, they need to be shown in their battle-HUD form. They should render correctly in that panel without changing how other callers' symbols appear.

Right now the battle HUD calls FactionSymbolTemplate.Create with just the parent, battleScorePanel, and the placeholder's local position. It then hides the attackerFaction and defenderFaction placeholders. Create has no way to know that these symbols belong to the battle score panel, so it probably builds them the same way as everywhere else. That is why they don't fit here. I want the caller to state that context, and the simplest way is a boolean argument, passed as true from these two calls.

The other option would be to adjust each marker after creation in this file. That would spread template-specific knowledge into the HUD, and any other caller needing the same variant would have to copy it. So Create gains a parameter. It should probably default to false so existing callers keep their current behaviour, but I still need to check every call site. A test should confirm that both markers get the variant, stay at the placeholder positions, and that default calls look unchanged.